The User Activity report declares its grid selection with a value that does not match the other reports where users pick several rows at once, such as Users with Privileged Access and Orphaned Resources. Its selection behaviour should be the same standard multi-row selection those reports use, so the report grid behaves consistently and the project keeps building as the shared selection values are tidied up.

UserActivitiesReport's ReportDescriptor sets SelectionType to GridSelectionTypeEnum.AllSelected. Several other reports also express "many rows can be picked" in different ways: Multiple in some, MultipleSelection in Orphaned Resources. I am settling all of them on one member, GridSelectionTypeEnum.Multi. The old names are probably being retired, so any report still using them needs to be moved over. For User Activity I am choosing Multi rather than keeping AllSelected as a special case. AllSelected reads like "everything preselected", while this audit grid is meant to let the user choose rows. I still need to check how the grid consumes SelectionType, in case any code relied on AllSelected to preselect rows.

While I am in this file I am dropping two usings that look unneeded: Business.Filters.DefaultDateFilter and Reports.Audit.Base. AuditReportBase probably resolves through an enclosing namespace, because the class sits in Reports.Audit.Activities, but the build has to confirm that. A useful test would reflect over the report types and assert that UserActivitiesReport's descriptor reports Multi. It should also check that no report still uses the retired selection values.